GameStateManager keeps a record of who paused the game, but nothing uses it. That stored holder number suggests pause ownership that does not exist, which can mislead callers. The pause state should be a plain on/off flag, and its documentation should say plainly that the holder is not tracked.

Right now PauseGame sets m_Paused to true and also writes pausedBy into m_PausedBy. ResumeGame clears m_Paused and resets m_PausedBy to 0. Within this file, m_PausedBy is never read back, so it has no effect on behaviour. It also implies ownership: a reader could assume only the holder can resume, or that a second PauseGame call is ignored. In fact a second call overwrites the holder, and ResumeGame takes no argument at all. I considered making ownership real by checking the holder in ResumeGame, but that would change behaviour for every caller.

My plan is to remove the field and the two lines that write to it, and to update the summary so it states that the holder's number is not kept. I am leaving the pausedBy parameter in the signature so that callers compile unchanged, even though it is now ignored. I still need to check whether anything in the wider project reads m_PausedBy by reflection or serialization. A test should confirm that repeated pauses followed by a single resume leave the game unpaused.